In the MainViewModel update-check code, UpdateInfo and UpdateChecker are written with their full RENRENOR.Infrastructure.Updates namespace prefix, which makes the code noisy and unlike most of the partial class. I want the short type names used there, with the update behaviour left exactly as it is.

ApplyUpdateCheckResult takes a nullable RENRENOR.Infrastructure.Updates.UpdateInfo. OpenPendingUpdateDownload calls RENRENOR.Infrastructure.Updates.UpdateChecker.OpenDownload with the pending update's DownloadUrl, or the fallback URL when there is none. Both work, but the long names clutter short methods. This is part of a wider cleanup of MainViewModel. That cleanup also drops the RENRENOR.Services prefix on ImportJurnalBancaService and renames fields and locals, such as _backupAnafScanRunning to _portfolioAnafScanRunning, so they say what they hold.

Shortening the names only compiles if RENRENOR.Infrastructure.Updates is imported in this file, or in a global using. I still need to check that, and add the using if it is missing. I also need to check that no other UpdateInfo or UpdateChecker type in scope would make the short name ambiguous. A type alias would also work, but a plain using matches the other files. Behaviour does not change, so a successful build is the main check. An existing test of the null-info "up to date" path, if there is one, should still pass.